The screenshot-sharing code in the game-over menu casts Screen.width and Screen.height to int. These properties are already integers, so the casts are noise that make readers wonder whether a conversion is happening. The call should read plainly and behave exactly the same: capture the full screen for the Android share intent.

Right now the share coroutine waits for the end of the frame. It then builds a Texture2D sized (int)Screen.width by (int)Screen.height in RGB24 without mipmaps, reads the full-screen rect into it, applies it and hands it to AndroidSocialGate.StartShareIntent. Screen.width and Screen.height are already int, so the casts do nothing. They only suggest that some narrowing is taking place. The ReadPixels rect just below already uses the properties without casts, so dropping them in the constructor also makes the two lines match.

I am not changing the texture format, the mipmap flag, the read rect or the share text. The texture's dimensions and contents stay the same. Related cleanup is going on in GameController, where redundant GetComponent<Block>() calls on values that are already Block are being removed, and this is the same kind of tidy-up. There is nothing new to test beyond checking that the project still compiles and that sharing still attaches a full-screen image.